On the first start the game logs in as a guest by itself while the login popup is still showing. Pressing the popup's guest button then sends a second login, and pressing its Facebook button does not turn that guest into the Facebook user. The guest button should just wait for the lobby, and the Facebook button should switch the guest to the Facebook account. The test harness also needs to support this: a scene where the Android and Amazon managers are always present, a Facebook state that resets cleanly between tests, and a way to finish entering the lobby after a mid-flow login.

Today `Boot` resets the player loop, the server, Facebook and the static delegates. `Login` boots, runs the device hook, waits for a username, and then pushes the server's post-login data and product list until the lobby shows `3 + lobbies.Length` room buttons. The new start test needs to break into that flow. It boots, presses the guest button once the automatic login is done, then logs in to Facebook and switches users. Only after that does it finish the lobby entry. So I am splitting the second half of `Login` into its own step, `EnterLobby(rooms, extra)`, which takes the expected room count directly. `Login` calls it with `3 + lobbies.Length` as before, and the start test calls it with 3 after the Facebook switch. I am also updating the comment on `Login`, since the lobby part now lives in the new step.

For Facebook, `Boot` currently calls `FB.LogOut()`. The test now drives Facebook through `FB.TestLogin(id, token)`, so the reset should put the test login back to nothing with `TestLogin(null, null)`. That probably clears whatever a previous test set up, and not only the logged-in flag.

The scene now always builds `AndroidManager` first, ahead of `GameManager`, and always adds `AmazonManager`, where the store tests used to add it by hand. Two things follow from that. First, the Amazon IAP plugin's `AmazonIapV2Impl.Instance` outlives the scene, and the previous scene's `AmazonManager` is probably still subscribed through its instance delegate fields. Clearing the static delegates does not reach those fields, so `Boot` also has to null every non-public instance delegate field on that singleton. Second, tests currently call `AndroidManager.Instance`, which is only claimed in `Start` and could still point at the last scene's object. I am adding a `Device` accessor that finds the scene's current object by its name. This probably relies on `Scene.Add` naming objects after their type, which is worth confirming. I will also move the store, profile and tournament tests over to `Device`.

The start test should pin down four things. The guest press after the automatic login sends exactly one `LoginRequest` and leaves the popup on top. The Facebook press afterwards logs in as "fb42" with "token42" as the password. After `EnterLobby`, no popup remains. A regression to watch for is a test that used to rely on the Amazon manager being added late. Every test should still reach the lobby with the same room count as before.